In the form designer, after File > New (and probably File > Open), printing and preview still act on the previous layout. The printer should follow whatever form is currently being designed, so output matches what the user sees.

Right now `NewProject` and `OpenProject` assign the new `LabEngine.Project` straight to `Designer.Project`. The designer then shows the new layout. But the `_projectPrinter` used by the print and preview menus keeps pointing at the old project, because nothing tells it about the swap. I want both places to go through the form-level `Project` property, so the designer and the printer are updated together in one spot. The setter needs a look to confirm it assigns both. The other option is to also set `_projectPrinter.Project` by hand at each call site. That duplicates logic, and the next place that swaps projects would forget it. I should also check for any other direct `Designer.Project` assignments.

In `OpenProject`, the stored-form case still marks `Designer.Project.HasChanged = True` after the assignment. That stays correct as long as the setter puts the same instance on the designer.

A test should open a designer window with no stored form and clear `HasChanged` so New asks nothing. It should then click the New menu item and assert that the designer's `Project` is the same instance as `_projectPrinter.Project`.